The tree-building method on FormSelectFiles is called PopulateTreeSE, a name that says nothing clear about what it does. It should get a plain, descriptive name, so that callers, comments and the test that exercises it are easier to read and keep consistent.

FormSelectFiles exposes a public method, PopulateTreeSE. It clears a TreeView, adds a "Root" node holding sourcedir, and hangs each TreeItem on the last node seen one level up. The "SE" suffix is unclear and does not describe this behaviour. I will rename the method to PopulateTreeView. The rename touches the declaration, the call that fills treeViewDirSelection, and the comment above the diritems sort that names the method. The test in FilesAndWebTests calls the method directly, so it has to use the new name or it will not compile. A related cleanup in another class renames numericUpDown1_TextChanged to NUD_TextChanged so it matches the existing NUD_Click naming. I still need to search for any other callers.

The method's behaviour stays exactly the same, so no new test is needed. The existing test should keep checking that "/r/A/A1" ends up under the first root child. It should also keep covering the case of a folder whose parent level has not been seen yet.